Each scene builder repeats the same steps to set up the intro and manual panels: create a node under the canvas, then attach each button to it one call at a time. This repetition makes the scenes noisy and easy to get wrong. Panel setup should be expressible in one line per panel, with identical resulting hierarchies.

Right now most scene builders, this one included, assign manager.introPanel from Node("IntroPanel", canvas) and then call Button on its transform twice, once with OnStartButton and once with ShowManual. The manual panel gets the same treatment with HideManual. The pattern is copied across several scene files. Some vary slightly: one keeps the ShowManual button on the canvas itself, and another has no manual panel. The real need is a shared helper in the Scenes partial class that takes a name, a parent and a variable list of Action callbacks. It creates the node, adds one button per callback in order, and returns the GameObject.

I prefer params Action[] over fixed overloads because panels carry one or two buttons. A panel with none should still work as a plain node. Button order has to match the current calls so that sibling order stays the same. The odd-shaped scenes convert too, and their canvas-level buttons stay where they are. A test should check that each panel's children match the old hierarchy and that each button fires the right callback.